The skill-unique column of the character table is loaded differently from its sibling columns. It is forced into a fixed-length slot array, zero-padded and cut off at the slot count. Shipped rows list only the skills a character has, so the field should hold exactly what the row lists, like the other skill columns.

Right now, when eSkillUnique is present, the loader splits the text on ';' and allocates a short array of (int)SkillIndex.MAX. It then TryParses each trimmed piece into its position. Anything past MAX is silently dropped, and missing positions stay 0. That builds a slot layout the data does not encode. The rows of the shipped charinfo are a plain list of a character's skills, not a positional slot map. Meanwhile i16Combination_SkillUnique, from the very next column, goes through _ParseShorts(...).ToArray(). I'll make eSkillUnique use the same helper so the field reflects the row verbatim: no padding and no truncation. Whatever separator and whitespace handling _ParseShorts does then applies here too, which I should confirm.

The UI hero tests rely on slot-by-slot reads of SkillIndex, so they must now build that layout themselves. They should pad i16SkillUnique to SkillIndex.MAX for the kinds they use (1002, and 1003 for the unlock tests), leaving longer arrays alone. A loader test should pin that the array length equals the count of listed entries, including an empty column.